When the fast object factory is asked to create the same type with different constructor argument types, it reuses the delegate cached from the first call. That delegate can have the wrong signature, and null results get cached too, so later calls fail or drop to slow activation. Each call should use a creator that matches the argument types actually passed.

Right now GetCreator caches one delegate per type in Creators. The lookup key is only the type, even though BuildCreator builds the delegate from the specific paramTypes. After the first call, any call for that type with a different argument list (another overload, or arguments whose runtime types differ) gets a delegate with the wrong generic signature. A null creator is also cached, and the comment in the create path says that on purpose: once building fails, the type always goes to Activator, even for argument types that could be built. I want to check the cached delegate against the requested types. I read its generic arguments, expect one per parameter plus the return type, and compare each one exactly. A null cached entry counts as a mismatch. On a mismatch I rebuild and overwrite with the indexer, since Add would throw on a key that already exists.

Keying the dictionary on type plus signature would avoid rebuilding when calls alternate between signatures. But that needs a composite key and more changes. This way keeps the cache shape as it is, and repeated calls with the same signature still hit the cache. Because null is now always rebuilt, the comment about null being cached has to change.

A test should create one type with two different constructor signatures in turn and check that each call succeeds. It should also check that a type first seen with unbuildable arguments can later use a fast creator.